A combo achievement never unlocks in play, even when the player's combo passes its goal. The current test covers this up: it reports a 9-combo and then asserts that nothing is unlocked. A combo below the goal should unlock nothing. A combo at or above the goal should unlock exactly that one achievement, not the others. Separately, the settings and language steps of the save test are timing-sensitive and need to be made reliable.

Today AchievementsUnlockOnceTheirGoalIsReached starts the game and grabs GooglePlayManager.Instance.Achievements before ToIntro. It then calls NsGpgAchievementChecker.instance.Check(GpgAchievementType.Combo, 9) and asserts that no achievement is in STATE_UNLOCKED. That pins the bug rather than the wanted behaviour. The checker fix lives outside this test. Here I rename the test to the single-achievement claim and make it check both sides of the goal. A combo of 2 must leave everything locked. A combo of 4 must give exactly one unlocked entry, achievement_combo_3. Using Assert.Single rules out a higher combo achievement unlocking by mistake, and it also rules out a double unlock. I take the achievements list only after ToIntro, because the collection is probably loaded or replaced during sign-in on the way to the intro. A reference captured earlier could then be a stale list. The short "wait 0.1" after each Check stays, since reporting may settle over a frame or more.

In the settings/language part of the save test, the clicks on SettingButton, SoundToggle and LanguageButton run back to back. The code then looks up LangSelectPanel/ScrollView/Grid straight away. The panels probably animate in, so a click can land before its target is ready, or the grid is not active yet. I add "wait 1" after opening settings and again after the language button, so the lookup finds the panel that is actually showing.